The drag-and-tap handling in UIDragItem uses names that hide what the values mean. The tap-versus-drag limit is called isDragPoint, which reads like a boolean rather than a distance threshold. In AddDone, the collider setup uses throwaway names such as im, cc and cc2. Rename these so the class reads clearly. This is part of a wider cleanup of UI code with the same naming problem. Behaviour must stay exactly the same, so the rename is safe to review.

UIDragItem keeps a constant of 5 named isDragPoint. The release path compares the absolute x and y of lastDelta against it to decide whether a press was a tap. The comment there already calls it a tap threshold of less than 5 units, but the "is" prefix suggests a flag. In AddDone, the collider returned by IFUI.FUITool.AddCollider is called im, its center is cc, and ItemBase's local position is cc2. The code copies the position's x and y into the center and writes it back. None of these names say what they hold.

I will rename the constant to dragThreshold and update its single use in the tap check. I will call the locals boxCollider, center and basePos. I am only renaming: the value 5, the strict less-than comparison on both axes, dragMax at 300, and the copy of x and y only (z is left untouched) all stay as they are. The constant is private to the class, so no callers outside it should break, though a quick search for isDragPoint is worth doing. The locals are scoped to AddDone. The same kind of rename is going into other UI classes in this cleanup.

A test, if any, would confirm behaviour is unchanged. A release with both axis deltas under 5 should still go down the tap path and raycast a click. A delta of 5 or more on either axis should not. The collider center should still match ItemBase's local x and y.